The patient form's code is hard to follow because of its naming. Everything that serves the patient table is marked only by an "-ing" ending tacked onto a name (for example a "Viewing" view or "Connecting" connection), which reads as a verb rather than as "the patient one". The New Patient button's handler is still called button1_Click, and there are misspellings and throwaway local names such as a misspelled "position" variable, "aa" and "Inventose". Please rename these so each name says what it holds and which table it belongs to. The form must behave exactly as it does now.

The form keeps two parallel sets of data objects, one for the DrugSick patient table and one for the DrugDefinition drug table. The drug set uses plain names such as objConnection, objDataAdapter, objDataView and objCurrencyManager. The patient set reuses the same words with "-ing" added: objConnecting, objDataAdapting, objDataSeting, objDataViewing and objCurrencyManagering. The methods follow the same pattern with FillDataSetAndViewing and BindFielding. The constants are _CommandingText and _ConnectioningString, even though the connection string also feeds the drug connection. A summary comment has to explain the whole convention. Because the two sets differ by only a couple of letters, it is easy to pick the wrong one, and UpdateDrugDefinition switches txtNumberDrug between objDataView and objDataViewing within a few lines.

I will put a Sick prefix on the patient-side names: objSickConnection, objSickDataAdapter, objSickDataSet, objSickDataView, objSickCurrencyManager, FillSickDataSetAndView and BindSickFields. I will leave the drug-side names alone. I considered giving the drug side a Drug prefix too, but that would touch FillDataSetAndView and every drug reference for no gain. One marked set beside one plain set is already clear once the marker is a word and not a suffix. The constants become _CommandText and _ConnectionString. The connection string stays unprefixed because both connections use it.

The button handler button1_Click becomes btnNewSick_Click, matching the control name. Its wiring in InitializeComponent, where btnNewSick.Click subscribes the handler, must change at the same time or the build fails. In UpdateDrugDefinition, objCommandDraming becomes cmdUpdate and inventory replaces Inventose. The typed quantity saved in aa becomes old_num, and the comment that names it is updated so it stays accurate. In the update handler, intPosittion becomes intPosition. Comments that mention BindFielding are updated to the new method name, since those comments explain when the bindings catch up with a rebuilt view.

One small cleanup goes along with the renames. FillDataSetAndViewing creates an empty DataView and then immediately replaces it with one built on the DrugSick table. I will drop the empty one. Nothing reads the first object, so behaviour is unchanged. Everything else stays as it is: the order of fill, bind and position restore, the saving and restoring of Sort around the update, and the column names passed to DataBindings.Add and Sort. The column name strings must not change, because binding and sorting match columns by name.

The risk in a rename like this is a missed reference that happens to compile against the wrong object, not a compile error. Each old patient-side name has to map to its Sick counterpart, and never to a plain drug-side name. The delicate spots are the rebinding to SickNumDrug in UpdateDrugDefinition, the Find and Position calls in the search handler, and the Position save and restore in the update handler. I will search the file for each old identifier afterwards to confirm that none remain. The designer code sits in this same file, so no other file should need changes, though a project-wide search costs nothing.

Since behaviour should not change, a test should cover the form's existing flows. Loading the form fills and binds the patient fields with Save and Update disabled. Pressing New clears the fields and enables Save, which proves the renamed handler is still attached. A search on each criterion moves the bound fields to the found row and enables Update. Updating a row keeps the same position and sort afterwards. Saving a patient still reduces the drug's stock by the typed quantity, and the quantity box is bound back to the patient view once the stock has been read.